In the Export12003 applicant block, every access to the UL record's GOtpr list wraps it in a verbose explicit cast to a generic List of RecordGOtpr. This makes the code hard to read and maintain. The same logic should read cleanly, with the cast clutter gone and behaviour unchanged.

Today the applicant section checks whether csrObj.UL[0].GOtpr has any entries, then sizes the Заявитель array to that count and loops over it. Each of those three uses casts GOtpr to System.Collections.Generic.List of RecordGOtpr first. The neighbouring export classes are getting the same cleanup. They access UL[0], Status, RULObj and the IntField values of IdVidObj, IdVidReg and IdVidOtpr directly. So the member types probably already expose Count and indexing, and the casts only add noise. I will drop the casts and use csrObj.UL[0].GOtpr.Count directly in the condition, the array size and the loop bound.

The logic stays the same. The check is still "greater than zero", the array length and the loop bound still match, and each element is still created as a new ФайлДокументЗаявитель. I should confirm that GOtpr is declared as a type with a Count property and no surprising conversion, or this will not compile. A quick check is that the exported applicants for a record with several GOtpr entries are unchanged.